Reference-level handling crashes with a null reference when no offset UI parameter is present: both the first-change step and the later recalculation read the offset unconditionally. When that parameter is absent, the offset should count as 0 dB so the reference level is still computed.

In FirstChange the code sets _refLevel from _refLevelUI.Value minus an offset read straight from _offsetUI.Value. The second method reads it the same way, into tmpOffset, before it checks whether _extGainPreampDb is enabled. So any setup where _offsetUI was never wired up throws as soon as either method runs. The cleanest fix is to treat a missing offset parameter the same way a disabled gain is already treated: the comment about external gain says a disabled parameter counts as 0 dB. So I fall back to 0.0 when _offsetUI is null, inline at both read sites. That keeps each method self-contained and leaves the rest of each method's arithmetic untouched.

I am not adding an Enabled check for the offset. Its current semantics (always counted when present) probably matter to callers, so I keep them. A test should build the object without an offset parameter and confirm that FirstChange sets _refLevel to _refLevelUI.Value exactly. It should also confirm that, when the offset is present, both methods still subtract its value as before.